ExcelOutput imports the whole System.IO namespace at file level, yet it uses it only to delete an old statement workbook before writing a new one. That broad import can collide with other names in scope. Keep the export behaviour exactly the same and avoid the collision.

Today ExcelOutput has a file-level Imports System.IO. The only thing that import is used for is File.Exists and File.Delete. They clear any earlier workbook at the output path before the new XLWorkbook is saved. That path is in MyDocuments and is built from dtpfrom, dtpto, KIND and SECTION_NAME. An import that broad puts every System.IO name into scope for the whole file. That probably makes an unqualified name like File or Path ambiguous with something else visible to the class, for example when it is built next to the new salary tests.

Rather than rename anything elsewhere, I'll drop the import and write IO.File.Exists and IO.File.Delete at the one place they are used. That keeps the change local. I still need to check that no other part of this file uses an unqualified System.IO type. The delete-before-write step must behave as before. A test that runs the statement export twice for the same period, then opens the workbook from Documents and deletes it afterwards, should show that the existing file is replaced without error.